Across the Tekla.Environment.Api.Client classes, many methods store a result in a local variable only to return it on the next line. Analyzers flag this pattern and it adds noise. Return the value directly instead, keeping behaviour unchanged.

In this file, two places deserialize a PackageDefinitionResponseBody with case-insensitive JsonSerializerOptions. One is the async getter inside the try block. The other is GetPackageDefinitionResponseBodyFromJson. Each assigns the result to a local (response or responseBody) and returns it immediately. The local adds nothing: it isn't logged, checked for null or reused. The same pattern appears in the metadata, metadata-definition, download, permission, token and EnvironmentClient helpers, so I'm cleaning them all up together.

Returning the expression directly keeps the same type, options and evaluation order. Inside the try block, any exception from HttpHelpers.GetAsync or from deserialization still reaches the existing catch just as before. Where a return wraps an await, the await has to stay in place so the catch still sees failures. Nullability stays as it is. No new tests are needed. The existing tests for deserialization and error paths should pass unchanged, which shows the refactor is purely cosmetic.